The QuickBooks integration settings cannot hold a QuickBooks Online gateway address, so every organization is tied to the built-in gateway. Each organization should be able to store its own address, with an empty value meaning the built-in one. The integration's receipt pay type and tax option references also need to use the shared definitions.

Today this file aliases ReceiptPayType and TaxOption to the types under SelnoVel.Stars.Synchronization.Quickbooks.Models, next to Credit, Debit, Item, Receipt and Student. Those two enums probably now belong at the SelnoVel.Stars level, shared with the rest of the application. So I point just those two aliases at SelnoVel.Stars. Repointing the aliases keeps every use in the file unchanged, which beats qualifying each reference. I still need to check that the member names and values used here exist on the shared enums, or the mapping will stop compiling or quietly change meaning.

Alongside this, the settings class gains a gateway address property whose doc says null means the built-in gateway. The per-organization wrapper copies it on load and on save, and its comment's count of copied properties goes from five to six. A test should round-trip a gateway address for one organization without touching another's entry, check that null survives a save and reload, and check that receipt pay type and tax option mapping still gives the same QuickBooks values.